The mission log messages in VIPHelicoMission still use the old log type names (DEFAULT and INFO), while the log type enum is being reworked across the missions around a smaller set of levels such as Info, Warning and Crash. This mission needs to build against the reworked enum. Its four progress messages (nearing the POI, landed, VIP disembarking, free to leave) should all show up as plain informational entries, consistent with how the other missions report their progress steps.

VIPHelicoMission builds its step messages with Core.Model.Log and tags them with a mix of ELogType.DEFAULT and ELogType.INFO. The "Landed at POI location" message uses INFO. The "Less than 3 NM" message, the "VIP disembarking" message and the "take off and land where you want" message use DEFAULT. The enum is being reshaped across the project, and the other missions are moving to Info, Warning and Crash. Once that happens the old upper-case members no longer resolve, so this file stops compiling until its references are updated.

I map both DEFAULT and INFO to Info. None of these four messages is a warning or a failure. They just narrate mission progress, which is how HumanitarianMission and InterceptionMission treat their equivalent messages. I am not keeping a separate "default" level: the distinction between DEFAULT and INFO here was probably accidental, and the reworked enum doesn't carry it forward. The messages, sounds and step transitions stay as they are, including the redundant double assignment of step to InSearchZone, because that is outside the scope of this rename.

Other references to ELogType elsewhere in the project still need a look so the build is clean. That includes any UI code that colours or filters log entries by type, which may have keyed off DEFAULT or INFO. A test should check that each of the four VIP steps produces a Log entry of type Info with the unchanged message text, and that the step sequence from Travel to TakedoffFromPOIZone still advances as before.